In the menu, pressing home from the map hides the map but leaves an open level board (and its help text) behind. On the plane showcase, pressing select with a locked or unchosen plane still starts loading. Both should do nothing visible.

The current menu test only covers going from the map back home with nothing else open: the map fades to alpha 0 and the settings panel returns to 0.02. It never opens a level first. If a level point has been clicked, probably the `PlayGuiSL` board and the `HelpPopupText` stay up after `homeSl`, because hiding the map does not take down the board it opened. I want the home action to close that board and clear its help text along with the map. I will extend the test to click `levelPoint1`, wait, go home, and then check that `PlayGuiSL` has alpha 0 and `HelpPopupText` is empty.

The showcase test already checks that tapping a locked plane leaves `F16No` at 0. `selectBtnGui`, though, probably starts loading without checking whether a plane is chosen and unlocked. I will press select twice: once on entry, before any plane is chosen, and once after tapping the locked plane. Both times `loadingGui` must stay inactive. The handler that needs the guard still needs a look.